Several reward and crafting windows still use cryptic one- or two-letter parameter names such as `ri`, `r`, `i`, `v` and `riCoins`. These make the setup methods hard to read and review. The names should say what each value is (a reward, a fragment, a resource, a coin count) without changing any behaviour.

In RewardWindow, both `Create` and `SetupFrom` take a `WorldPointRewardDto` named `ri`. `SetupFrom` then reads `ri.ZeroAlpha` and `ri.Chest`, and it uses `ri.Chest` inside the `Icons.Find` lambda. Nothing about `ri` says it is a reward. The same habit shows up in the sibling windows: `riCoins` for a coin count, `r` and `i` for fragments and resources, `v` for a fragment/count pair, and `player` for what is really a skill's owner character. I'll rename `ri` to `reward` in this file and use equally descriptive names in the others, so every setup method reads the same way.

This is purely a rename. The lambda has to follow the new parameter name, and the guard against `ChestType.Incorrect` stays as it is. Because C# callers could pass these arguments by name, I still need to search for any call that uses `ri:` or a similar named argument. I don't expect any, but a rename of an optional-named parameter would break such a call at compile time. No new behaviour needs testing. A successful build, plus opening a reward window with and without a chest, is enough to confirm nothing changed.